The simulation-building code still points its ModelKernel alias at the library-management ModelKernel. That couples simulation models to the library's kernel type. Simulation models should hold their children in a kernel type of their own, defined on the simulation side, and every file that refers to ModelKernel should resolve to it consistently.

This file aliases ModelKernel to SimCentral.Server.LibraryManagement.Engineering.Models.ModelKernel, the library's kernel. ModelBase has the same alias, so whatever this file does with a model's kernel goes through the library type. I am introducing ModelBaseKernel in SimCentral.Server.SimulationBuilding.Engineering.Models. It is owned by a ModelBase and keeps name-keyed dictionaries for submodels, ports, connectors, equations, conditions and the other child kinds, so the simulation side no longer borrows the library's kernel. I keep the alias name ModelKernel and only change its target. That leaves every use of ModelKernel in this file untouched, and I avoid renaming it at each call site. ModelBase's alias switches the same way, and the other model files that relied on an unaliased ModelKernel get the alias added so they all agree.

What still needs a look is whether this file calls any member the library ModelKernel has and ModelBaseKernel lacks, and whether it constructs a kernel. The new constructor takes a ModelBase owner, which may not match how the library kernel was built. A test should build a model, add submodels and ports, and check that they can be found by name through the new kernel.